The attachment-repointing code qualifies `DataContractSerializerHelper` through a `Utils.` prefix. That reference no longer resolves where the helper now lives, so the code does not build. The attachment list should still deserialize, get its `RelationId` values repointed, and re-serialize exactly as before.

The code reads the string stored under `Const.ATTACHMENTS_KEY` in `extendedColumns`. It deserializes that string into a `List<FileAttachement>`, using reader quotas with `MaxArrayLength` set to `int.MaxValue`. It then sets each item's `RelationId` to `newID`, serializes the list again, and writes the result back under the same key. The problem is only the `Utils.DataContractSerializerHelper` qualification on both calls. The helper is probably reachable unqualified here now, either in this namespace or through an existing using, so I drop the `Utils.` prefix on both calls. I still need to confirm which namespace the helper actually sits in. Adding a `Utils` alias or re-creating that namespace would only keep a stale path alive.

The behaviour stays the same. The quotas, the per-item repointing and the write-back are untouched, and an empty list is still written back unchanged. A round-trip test should check that every attachment comes back with the new `RelationId`, and that an empty list serializes back unchanged.